On a Charlotte keyboard that has a system lighting resolver but no system power resolver, the power-status and battery calls do not report failure. SetPowerStatusChanged, SetBatteryPercentageValue and GetBatteryPercentageValue should each return false and log the missing power resolver. That way callers get a clear failure instead of a fault, and the behaviour is covered by a test.

Right now SetPowerStatusChanged, SetBatteryPercentageValue and GetBatteryPercentageValue in DeviceCharlotteFeatureImpl check _systemLightingResolver for null. The call itself then goes to _systemPowerResolver. The constructor picks these two resolvers independently, so a device can have lighting but no power resolver. In that case the guard passes and the method dereferences a null _systemPowerResolver. The log text "_systemLightingResolver is null" also names the wrong field. I'll make each guard test _systemPowerResolver, which is the object actually used, and fix the log message to match. I'm not adding a lighting check as well: these methods never touch lighting, so requiring it would turn down devices that can handle power events.

In the same class I'm tightening Get for ScreenRefreshRate. It now also requires _displaySettingInfo, and it treats a null item as a failure instead of skipping the read. For the test, I'll build the device with a real SystemLighting resolver set from the container and an empty ISystemPowerResolver array. Every other feature resolver list stays empty through a small None<T> helper. The test checks that all three power and battery calls return false. For GetBatteryPercentageValue it only checks the false return value, not what happens to the ref argument.